Calls to Instantiate across the project still cast their results, either with prefix casts such as (GameObject) or (WorldSpaceFloatingText), or with "as" casts. These casts add noise and hide the return type. The code should rely on the typed result of Instantiate and behave exactly as before.

In the pickup code, when isPickedUp is true, I cast the Instantiate result to WorldSpaceFloatingText and the _pickupPrefabEffect result to GameObject. Because the prefab references are probably typed fields, the generic Instantiate overload already returns that type. The casts are redundant and only keep an older pattern of a plain Object return alive. I drop the casts and keep var. That is shorter than writing the type out, and the following calls to Setup and transform still compile against the inferred type. I need to check that _pickupPrefabEffect is declared as a GameObject. If it is a plain Object, dropping the cast would change the inferred type and break later uses. The same applies to ResourcePopupManager.Instance.WorldSpaceFloatingTextPrefab.

The same cleanup applies in the other spots. The "as" casts in the props code would turn a wrong type into a silent null, but with the typed overload that case cannot arise. The prefix casts in the popup, warfare and cheat-box code would throw instead, so their behaviour also stays the same. There is no runtime change, so a build that compiles is the main check. A quick play test of picking up a resource should still show the floating text and the collect effect in the same place.